The comment-management admin page still calls the old message helper on AldaRaFun. After an action such as deleting one comment, deleting all comments, or running a bulk operation on the selected items, it shows the "operation succeeded" or "operation error" prompt and then redirects. Those calls no longer line up with how the rest of the admin pages report results. I want this page to use the same prompt-and-redirect helper as the other admin pages. Every branch should keep its message and its target URL. That keeps the codebase consistent as the old helper is phased out.

Right now every branch of the action switch on this page except the default finishes by calling AldaRaFun.AldaRaPromptBox with a message and a URL. Those branches are the one that looks up CallalorWz and refreshes through publicSub.BeltedorJtwz, "delall", "scxx", and "donfordoallchoice". The messages are either BeltedorAllTs.Tsxx_Czcg or, in the bulk-operation default, Lan.Error_Czcw. The URL is baseUrl or backUrl. The sibling admin pages for comments and system logs are moving the same calls over to AldaRaFun.FunTsxx. The log pages also move AldaRaErrorToBack to FunHistoryBack and AldaRaGetSesVal to FunGetSesVal. So the helper layer is being renamed to the Fun* convention, and this page has to follow or it will drift out of step.

My plan is a straight call-site rename. The argument lists stay exactly the same, with the same message constant and the same URL variable. I'm deliberately not changing the control flow. In the "donfordoallchoice" branch, the default case of the inner switch shows the error prompt, then breaks, then falls through to the success prompt with backUrl. That ordering stays as it is. Fixing it would be a separate behavioural change, and it isn't what this task is about. Whether FunTsxx ends the response the way AldaRaPromptBox probably did still needs a look in AldaRaFun. If it doesn't, the double prompt could behave differently.

I also have to check that FunTsxx exists with the same (string, string) signature. I need to grep the rest of the project for any remaining AldaRaPromptBox callers before the old name is dropped. A test should exercise delete, delete-all, and a bulk action on this page. It should confirm that the success text appears and that the browser ends up at baseUrl or backUrl, including the "&CallalorPlYn=n" suffix for that bulk case. An unknown bulk action should still surface Error_Czcw.